The battle result detail view fills its two hero grids using loop variables named data, data2, gameObject and gameObject2. These names say nothing about what they hold, and gameObject also shadows a familiar Unity member name, which makes the code confusing to read and maintain. The variables should be renamed so each one clearly says whether it is the player's hero, the enemy's hero, or the UI cell built for it. Behaviour must stay exactly the same.

The method takes FubenManager.Instance.CurBattleInfo, clears m_MyGrid and m_EnemyGrid with UITools.CleanParentChlid, and then runs two loops. The first loop goes over MyPlayerInfo(), creates a DetailMyHeroCell prefab, calls InitMy on its DetailHeroCell component and parents it under m_MyGrid. The second loop goes over EnemyPlayerInfo(), creates a DetailEnemyHeroCell, calls Init and parents it under m_EnemyGrid. The logic is fine. The trouble is that the locals are named data/data2 and gameObject/gameObject2. Inside a component, the name gameObject reads like the inherited property, and the numbered suffixes only exist so the two loops don't collide.

I'll rename the locals to myHero/myHeroCell and enemyHero/enemyHeroCell, matching the My/Enemy naming the grids and prefabs already use. Both loops declare their own scoped variables, so the suffixes were never needed. Collapsing the loops into a shared helper would also remove the duplication, but the two loops call InitMy and Init respectively, so that would change the structure for little gain. A plain rename keeps the change mechanical.

The rename is local to this method, so no other code needs to change. The prefab paths, the Init/InitMy calls, the `.gameObject` access on the created object and the grid reposition afterwards all stay as they are. A test only needs to confirm that both grids still fill with the same cells in the same order.